Settings under the current user's MidadorSearch registry key are read and written from several threads at once: the builder, the UI, and background work such as moving or deleting the index. Nothing orders these accesses. A reader can see a half-updated state, for example an old ApplicationData path while a data move is under way, or a stale AllowBuild value while the index is being deleted. Every access to that key across the application should be serialized. Each open, read or write, and close should complete before another thread touches the key.

In this file, three places work on the "Software\\Midador\\MidadorSearch" key with no coordination. BringMainFormToFront opens the key, reads MainWindowHandle, shows and foregrounds the window, and closes the key. The index-deletion path creates the key and sets AllowBuild to "false" before it deletes the database. The move path is the largest. It creates the key and calls Database.CleanupAppDir. Unless Constants.Sandals is set, it then sets AllowBuild to "false", closes and moves the EFS file and the database, updates EBS.Builder.IndexDirPath, reopens the EFS, and moves fhs.log. Last, it writes IndexData and/or ApplicationData and closes the key. Another thread can read those values at any point in that sequence.

The problem is not the registry API alone. Each call is atomic, but a logical operation here is a sequence. The move has to change files on disk and the registry values that point at them as one unit. Otherwise something like GetApplicationDataUsage can read ApplicationData mid-move and enumerate a directory that is being emptied. Likewise, AllowBuild going false has to be ordered against any builder thread that reads it.

I want one monitor that every part of the code that touches this key can agree on without a new shared type. Registry.CurrentUser is a static field that holds a single instance, so lock (Registry.CurrentUser) gives one process-wide lock that the GUI, the notes code, and the folder/extension helpers can all use. A private lock object per class would only serialize callers inside that class, and the accesses are spread across many files. Locking on a publicly reachable object is normally discouraged. Here, every caller having the same object is the point, and nothing else in the process should be locking on it for another purpose, though that is worth a quick search. In the move path I scope the lock from creating the key through key.Close(), so the file moves and the value updates sit inside one critical section. The later cleanup of the old folder stays outside it.

There are edge cases. Monitor is reentrant, so if a call made under the lock reaches another locked registry helper on the same thread, it does not deadlock. That matters for the chooser dialogs opened in the GUI first-run check. Exceptions are a second case. If OpenSubKey returns null in BringMainFormToFront, or a File.Move throws, the lock statement still releases the monitor. The key handle may not get closed, as is already true today. The real risk is cross-thread. The move path calls EBS.G.Invoke(MoveInfo, ...) while it holds the lock. If that marshals to the UI thread synchronously and the UI thread is itself waiting on the registry lock, the two would deadlock. That needs a look. The same goes for the forms shown under the lock in the GUI code.

Beyond this file, every other access to this key needs the same treatment, or the lock only orders some of the callers. That covers the GUI first-run check, GetApplicationDataUsage, GetFolderList and SetFolderList, the notes read/write paths, and any remaining callers I still need to sweep for. Holding the lock for the whole move also means registry readers block until the move finishes. That is the intended behaviour: they should see the final paths, not intermediate ones.

A test should run a data move on one thread while another repeatedly reads ApplicationData and IndexData. Every read should return either the old location or MoveLocation, and never a mix of the two values. After the move, both values should equal MoveLocation in the non-Sandals case. After index deletion, AllowBuild should read "false". A concurrency test should also call BringMainFormToFront alongside SetFolderList without errors or hangs.